In the phone sensor picker, the local variable that holds the sensor currently assigned to the target button is named `customary`. The name says nothing about its role. It should be renamed so readers can see it is the current selection compared against each row.

Right now the method reads `targetButton.Tag` as a `HomePageSensor` into a variable called `customary`. If nothing is set, it replaces it with a placeholder whose SubnetID and DeviceID are 0xff. Later, for each listed `sensor`, it ticks `btnCheck` when the subnet, device and loop IDs all match. The comment above already calls this value "this sensor" and the chosen sensor, but the identifier doesn't say that. The word "customary" is unclear here and misleads anyone trying to follow the match logic. I'll rename it to `currentSensor` at the declaration, at the null fallback, and in the three-way comparison.

This is a pure rename inside one method, so behaviour stays the same. The placeholder values, the selection condition and the null check are untouched. The variable is local, so nothing else needs to change. There's no new behaviour for a test to cover. Existing picker behaviour should simply still pre-tick the matching row.